The template save dialog ("テンプレート保存") should stay open when the user clicks OK without entering a name, and also when they answer No to overwriting an existing template, so they can type another name. Today the tests only cover the happy path of typing a name and clicking OK. A regression that closes the dialog early would go unnoticed and silently discard the user's input.

The current test selects the contact's rpOrgName node, opens the save dialog, types the name and clicks btnOk once, then checks the saved XML. In the dialog, btnOk carries a designer DialogResult of OK, and btnOk_Click resets DialogResult to None so invalid cases don't close. Staying open therefore depends on the handler winning over the button's own result, which is fragile. I'm dropping the button's OK result so that only the handler decides, and I want tests that pin the behaviour.

The first case clicks OK with no name. On a later tick of the dialog's message loop, and only if the dialog is still visible, it sets a flag, fills in the name and clicks OK again. Asserting the flag proves the dialog did not close. The second case saves under the same name. The overwrite prompt is answered No, and the test checks the dialog is still open before cancelling. That needs an extra answer for the prompt, so I call DocumentJobTests.Run directly with Press(DialogResult.No). I need a delayed-action helper in DocumentJobTests, and Run and Press there must become internal so this test and the others can share them.